Each power-up behaviour (bigger balls, double fire, bouncy balls, double damage, double profit, make it rain) repeats the same wiring to listen for its power-up being switched on or off. The shared wiring should live in one place, so each power-up states only which power-up it is and what switching does.

Right now BiggerBalls derives from BaseBehaviour. It subscribes to GameplayEvents.PowerUpActivated in Awake and unsubscribes in OnDestroy, where it also sets s_active back to false. Its handler checks for ScriptablePowerUp.Type.BIGGER_BALLS and then sets s_active. DoubleFire, BouncyBalls, DoubleDamage, DoubleProfit and MakeItRain copy this pattern, and only the type, the body and MakeItRain's OnDestroy, which does not clear a flag, differ. I want an abstract base that owns the subscription and the type check. Each subclass then gives its type and an Activate(bool) hook, and BiggerBalls no longer needs Core.Utils. I prefer this to a single dispatcher with a switch over types, because each effect keeps its own logic, such as DoubleProfit's Kitty graphic update and MakeItRain's timer.

One edge case needs care. BiggerBalls' OnDestroy clears the static s_active today, and the shared teardown only unsubscribes. A static flag outlives the object, so I still need to check whether anything else turns the flag off when the scene is torn down. A test should check three things. Raising the event with BIGGER_BALLS and true gives a factor of 2. A different type leaves the factor at 1. Raising it with false brings the factor back to 1.